The test host's script commands can press keys, move the mouse, click and drag, but nothing can simulate a finger on the screen. Touch-driven behaviour, such as panning the game camera by dragging a finger, cannot be exercised in scripted play tests. Scripts need a way to put a finger down, move it and lift it.

The command switch in Host handles "hold", "release", "mouse", "click" and "drag" by mutating the fake Input state or sending messages. There is nothing for touches, so Input.touch is never set and code that reads touch phases stays dormant under test. I want two commands. "touch x y" starts a Began touch at that point when no touch exists. If a touch already exists, it makes a Moved touch whose deltaPosition is the new point minus the previous position, so a sequence of touch commands reads as one continuous drag. "untouch" turns the current touch into Ended at its last position, and does nothing if there is no touch.

I keep the touch as a single nullable value, not a list, because one-finger panning is all the tests need. Clearing the Ended touch back to null after a frame is probably the fake Input's job each frame, and that still needs a look. The play test should drag across several frames and then lift. It should assert the camera's x and y moved by exact amounts from its settled position, which pins down both the delta arithmetic and the sign.